The SMS segment counter in the campaigns API names its two GSM-7 character tables gsm0 and gsm1. The names say nothing about what each table holds, so readers have to lean on the comments to see which set counts as one character and which counts as two. The tables should get descriptive names so the counting logic reads plainly, and counting behaviour must not change at all.

The method walks each character of the text. A character found in gsm0 adds one to the count. A character found only in gsm1 adds two, because extension characters need an escape. The first character in neither set returns a Unicode result at once: one part if the text is at most 70 characters, otherwise the ceiling of length over 67. The names gsm0 and gsm1 hide this distinction. gsm0 is the basic GSM-7 table and gsm1 is the extension table, so I'll rename them gsmBasic and gsmExtension. The comments already describe them that way, so the names will match the comments.

This is a pure rename of two local constants. The string contents and the order of the checks stay exactly as they are. The order matters because a character in both sets would be charged once, as the existing comment says. Both are locals, so no other code in the method refers to them under the old names. Other files in the change are unrelated to this rename. Existing tests should still pass unchanged. If coverage is thin, a test should pin one basic-only string, one string containing an extension character such as € counted as two, and one string with a non-GSM character that falls back to the Unicode path. That shows the rename left the results intact.